The upgrade steps give grids different looks. Depending on which step registers a form, view or grid inside a form, it gets StyleTable, _3DA, StyleOris or StyleGradientPostanovka. The same application ends up with grids that look unrelated to each other. We want every grid these upgrade steps register under the "StyleOris" key to use one common grid style instead. That includes forms, views and paths to sub-grids such as "FormAgreementsUpdate/AgreementItems". Users should see consistent grids after upgrading, and new installs should match upgraded ones.

In this file, one upgrade step calls Upgrade_Style for "FormAgreementsUpdate/AgreementItems" and for five views: ViewOA_BankTransfers, ViewOA_BankTransferForeign, ViewOA_CashIncomeOrders, ViewOA_CashOutlayOrders and ViewOA_BusinessTrip. All of them use the "StyleOris" name and VELVETRO.StyleTypeENUM.StyleTable. A later method also calls Upgrade_Style(ViewName, "StyleOris", StyleTable) right after it registers view fields such as Department, Create date and Last update date.

Across the other upgrade files, the same "StyleOris" name is paired with _3DA, StyleOris or StyleGradientPostanovka. The inconsistency comes from each step picking its own enum value, not from the style name. So the fix is to pass the single grid value, VELVETRO.StyleTypeENUM.GridStyle, at every one of these call sites.

I prefer this to special-casing inside Upgrade_Style. If Upgrade_Style silently mapped the old values, the callers would still read as if they asked for StyleTable or _3DA, which is misleading. Changing the argument keeps each call honest about what it stores. The keys themselves stay as they are. That covers plain form and view names, slash-separated paths to a grid inside a form, and the numbered keys like "FormBudgetTransactionUpdate/BudgetTransactionEntries/0". Each numbered key remains its own entry and now simply receives the grid style. The checked calls keep their existing `if (!...) return false` handling, so a failing style write still stops the upgrade at the same point.

One edge case concerns databases that already ran these steps. They probably keep the older stored style until something rewrites it, and whether the upgrade runner re-executes old steps still needs a look. Other Upgrade_Style callers elsewhere in the project, and any code that compares the stored style type, also need checking so nothing still expects StyleTable or _3DA for these keys. A test should run the upgrade against a fresh database and confirm that each listed key, including the indexed sub-grid paths, ends up stored with the grid style under "StyleOris". It should also force Upgrade_Style to fail for one checked key and confirm the step returns false without running the steps after it.